The formula-function class that applies an argument helper cell by cell across several ranges no longer builds. Its shared base class, the evaluation entry point it overrides, the helper it calls to read range arguments, the range-reference type's properties, the parameter-value type and the calls on the evaluation context have all been renamed across the core library, and this class still uses the old names. It needs to build and evaluate exactly as before, with the same errors for bad input and the same per-cell results.

This class derives from the common function base and overrides the evaluation method that receives the evaluator, the token list, the output namespace, the evaluation context and the constructor name. It reads its first argument as an ArgumentHelper and returns #VALUE! if that fails. It then collects the remaining arguments into an array sized one less than the argument count. For each one it asks a shared helper for either a pair of range corners or an in-memory array. For a reference it rejects corners that lie on different sheets with #VALUE!, and it takes the row and column spans as the absolute difference plus one. Later it walks the output grid. Any cell at or beyond MaxHeight or MaxWidth gets #N/A. For every other cell it builds one parameter value per argument, pushes them onto the context's scheduler, evaluates the helper, and pops in a finally block.

The problem is not in that logic. The things this class depends on have been renamed elsewhere, so it no longer matches them. The base class, formerly DemandLevel, is now SpecialMessage. Its constructor now takes TracedNode and AuthorityFake. The override is now AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher as its parameters. The evaluator call AddConsumer is now OffsetPolygons. The static helper HistoryPad is now IsTypeFunction, with CreateEventA renamed to GetStackValue and GetAbstract renamed to Answer. The argument count EmployeeId is now SelectedFont. The reference properties are now FireMethod for the sheet, GetterRole for the row and Scrollable for the column. ValueTypes is now GetCommand, CompileLayout is now IsUpperCase, and the scheduler is VersionField, with NullSafeTrim for the push and GetSessionID for the pop. ArgumentHelper itself changes its evaluation method from Iterate to ResolvePrefix. Several of these names are unclear as descriptions of what they do, but they are what the rest of the library uses now.

I considered adding a thin adapter or keeping the old names around as aliases. I'm not doing that. The sibling function classes are moving to the new names directly: VNodeFSM, the abstract SomeClass and Applications already use the same base class, override and helper, and VNodeFSM also uses the same scheduler calls. Matching them keeps every function consistent and avoids a second layer of indirection in the evaluation path. So the edit is a strict rename in place, with no change to control flow, argument order or the flag arguments passed to GetStackValue.

The edge cases to preserve are the behavioural ones. The argument array still uses checked subtraction. A mismatch between the two corners' sheets still returns #VALUE! rather than #REF!, which differs from what SomeClass returns, and I will keep that difference. The span calculations stay checked and symmetric through Math.Abs. Cells outside the computed bounds still become #N/A. The finally block still pops the scheduler, so a throwing evaluation cannot leave pushed parameters behind. Any other property reads and the in-memory array branch later in the method probably need the same renames, and I'll check them while I'm in the file.

Beyond this file, every other subclass of the old base and every caller of the renamed helpers has to move in the same step. The build will only succeed once all of them do, and I still need to check the remaining files that aren't part of this pass.

For tests, compiling is the first gate, and then the existing function-evaluation tests should pass unchanged. The specific behaviour worth pinning down is this. Ranges on different sheets yield #VALUE!. Arguments of unequal size pad the shorter ones with #N/A in the output. Results per cell match those of a helper applied to each aligned element. A helper that throws partway through still leaves the scheduler balanced, so the next formula evaluates correctly.